The routine that resets an object's public writable enum properties to their first value uses variable names that talk about "fields" and "vals". This is misleading when reading or debugging the code. The names should match what the code actually handles, with no change in behaviour.

The method takes an instance and gets its public instance properties with GetProperties. It skips any whose PropertyType is not an enum or that cannot be written. For each remaining one, it reads Enum.GetValues and assigns the first value through SetValue. The locals are named fields, field and vals, so a reader could think this is reflection over FieldInfo, which it is not. I am renaming them to properties, property and values so the names match PropertyInfo. I am not switching to GetFields, because the intent clearly targets properties.

This is a rename of locals only, so nothing outside the method needs to change. The filtering, the try block and the assignment all behave the same. The call to values.GetValue(0) still comes before the Length check, and that ordering deserves its own look later, outside this rename. Any existing test should pass unchanged. The key case to pin is that a writable public enum property ends up with its first declared value, and that read-only and non-enum properties are left alone.